When a bullet misses and gets destroyed, slow motion never ends. The game stays stuck at 0.3 time scale. Only a hit brings time back to normal. A miss should still damage the target and should also return the game to full speed.

Start sets Time.timeScale to 0.3 when the bullet spawns. Normal speed comes back only through the second tween that TargetHit starts. On a miss, OnDestroy calls TargetHit when isTargetHit is false and a target exists, so the damage still lands. The trouble is that the tweens TargetHit starts are tied to this bullet, and the bullet is being destroyed. They end with it, and the tween that would set the time scale to 1 never finishes. The game stays in slow motion.

I could try to keep the tweens alive past the bullet's lifetime. It is simpler to set Time.timeScale to 1 right after TargetHit inside that same miss branch in OnDestroy. The hit path stays as it is, because isTargetHit skips the branch. I also want to correct the comment in Start so it names both the tween and OnDestroy as the places that end slow motion. The existing miss test should also assert that the time scale equals 1 after the bullet hits a wall.